When the same image is added to the runtime atlas under a second url, it shares one sprite. Once that sprite's views drop to zero and it is freed, only the first url is cleared from the url lookup. The second url keeps pointing at the freed sprite. Every url an image was registered under should be cleared when its sprite is freed.

Each SpriteMeta stores a single `url`, set in the constructor. The add path can register a further url for an existing meta in `meta.atlas.urlSort`, guarded by `!ContainsKey(url)`, but the meta never records it. When `viewnum` reaches zero, the free path returns the rect to the packer and removes only `meta.url` from `urlSort`. Any extra url stays behind, so a later `GetByUrl` for it probably returns a sprite whose region is being reused.

I'll replace the single field with a list of urls on the meta. Each url gets appended at the same point it goes into `urlSort`, and the free path removes every one of them. Because of the `ContainsKey` guard, a url already owned by another meta never lands in this meta's list, so freeing one sprite can't drop another sprite's mapping. The constructor's `url` parameter then goes unused. Callers probably still pass it, so I'll keep it for now.

A test should add an image under two urls, check both give the same sprite, and remove it until it is freed. It should then re-add the image under the second url and check that this url finds the new sprite while the first url returns null.